The agent controller code is cluttered with fully qualified type names and throwaway locals that exist only to be returned. Examples are System.Security.Cryptography.X509Certificates.X509Certificate2 and System.Net.HttpStatusCode written out in full, and locals like `result` and `headers`. This makes the cloud client wrapper and its neighbours harder to read and review. I'd like a readability cleanup that uses namespace imports and returns values directly, with no change to behaviour. Public method signatures, returned values, status codes and exception behaviour must stay exactly as they are, because callers depend on them.

The wrapper around the edge commander client does five things today. Register builds an AgentControllerRegisterDTO holding only the external id, wraps it in an ApiResultWrapperDTO with HttpStatusCode.OK, and returns it. On any exception it logs and returns a wrapper with InternalServerError and a null Result. GetCertificate turns the response's PublicKey PEM into an X509Certificate2. GetAgentControllerTlsCertificate imports the returned PEM chain into an X509Certificate2Collection. PostTlsCertificate reports whether the cloud persisted the certificate. GetAuthenticationHeaders builds gRPC Metadata with a bearer token. All of it works. The trouble is the noise: every certificate type is spelled out with its full namespace, status codes go through System.Net, and almost every method assigns to a local only to return it on the next line.

I plan to add `using System.Net;` and `using System.Security.Cryptography.X509Certificates;` at the top of the file. Then I shorten the type references and fold each single-use local into a direct return. In Register I nest the DTO initializer inside the wrapper initializer instead of naming it separately. In the catch block, GetCertificate and GetAuthenticationHeaders I return the constructed object directly. The collection in GetAgentControllerTlsCertificate has to stay a local, because ImportFromPem mutates it before it is returned.

The code suggests another option: a global using or a file-scoped alias for the certificate types. I'm not taking it. Plain per-file usings match how the neighbouring files are being tidied, and they keep the imports visible where they are used. The signatures change only in how the types are spelled. X509Certificate2, X509Certificate2Collection and HttpStatusCode resolve to the same types, so the interface implementation and its callers are unaffected. One thing I still need to check is whether any other using in this file brings in a type named X509Certificate2 or HttpStatusCode, which would make the short names ambiguous. I don't expect one, but it's worth a build.

On edge cases, the exception behaviour has to stay exactly as it is. Register still catches, logs through LOGErrorWhileRegisteringAgentController and returns the 500 wrapper. GetCertificate still lets CreateFromPem throw to the caller when the PEM is malformed, and the doc comment says it does not catch. Evaluation order is unchanged too: the token is still awaited before the Metadata is built, and the auth headers are still awaited inside the client call.

The same cleanup runs through sibling files at the same time, so the project reads consistently. DeviceCodeRegistrationService gets a clearer name for the request it posts and returns its wrapper directly. KestrelConfig and EnvironmentLogging lose their System.IO, System.Runtime.InteropServices and Microsoft.Extensions.Logging prefixes. The health reporter imports Syteto.Common.DTO.API and uses HealthDTO and HealthReporter unqualified. The AutoMapper profile's aliases are renamed to match the types they point at, so AzureAttestation no longer means the attested document. A stale doc comment on an enum is also dropped.

Since nothing observable should change, tests should pin current behaviour rather than anything new. A successful register should return OK with the response's ExternalId. A thrown client call should give InternalServerError with a null Result. A bad PEM from the certificate endpoint should propagate an exception. A multi-certificate PEM should come back as a collection of the same size. A compile plus the existing suite passing is the main evidence I'm after.